The trainer target view on the record page still compares against the old power measurement type. The MeasurementType enum is being consolidated and renamed project-wide, and power is now CyclingPower. Until this file follows, it won't build against the new enum, and power targets could stop being sent or read back.

This view model makes two checks on Model.MeasurementType. When the target changes, it sends the value through SetTargetPowerAsync only for power tiles. Speed tiles show a target but cannot set one. When it refreshes, it reads handler.TargetPower from the connected trainer handler and uses it if it isn't NaN. Both checks use MeasurementType.Power, which the enum overhaul renames to CyclingPower, just as VO2rel becomes OxygenConsumptionByWeight and HR becomes HeartRate elsewhere.

The fix is to switch both comparisons to CyclingPower. The tile logic stays the same, so speed tiles still never send a target. I keep it a direct rename rather than adding a mapping layer, which matches how the other call sites are being updated. Other record-page and trainer code probably still uses the old names and needs a look. A test should check that a CyclingPower tile calls SetTargetPowerAsync and a Speed tile does not.